Each test class in the Sproti test suite keeps its own private helpers: a polling wait, spawning a prefab, opening a chest as the player, putting items into a chest, reading his thought and whether he is inside his tree, reading his face texture, taking a tree down, and setting up a tree with Sproti and clearing the player afterwards. These copies have drifted apart. One work test even waits in frame counts instead of seconds. The alarm and chest test class should use one shared set of these helpers like the other test classes, so that every test behaves the same way and a fix only has to be made once.

This test class defines its own Until, Spawn, Open, Put, Inside and Thought. It also reads Face by hand through a MaterialPropertyBlock on the Sproti2_Body renderer. Its With helper marks the move-in scene as seen unless moveIn is set, forces TreeLimit around Game.PlaceTree, and waits up to 3 seconds for Sproti. Afterwards it takes the tree down through WearNTear.Remove, waits for Sproti to go, empties the player's inventory and forgets the recipe unlocks. The map and visual tests and the work test carry their own versions of several of these: GiveCultivator, PlaceNursery, Body and Face, and an Until that counts frames. So the same actions are written three or four ways.

I'm moving these into the shared Game class. Game.Until takes seconds and a deltaTime that defaults to Host.FrameTime, which matches the local one exactly. Game.Spawn, Game.Put, Game.Use, Game.ThoughtOf and Game.IsInsideTree keep the same meaning as the local helpers. Put should hand back the item it added, because the work test needs it to remove the cultivator later. Game.TakeDown removes the piece with the hammer's removal and then passes a number of frames, 1 by default. Game.PlaceTreeWithSproti takes over the move-in flag, the forced tree limit and the wait for Sproti. Game.FaceTexture returns the raw texture name and may be null, so Face here strips the Sproti2_Wood_ prefix behind a null-conditional. The map and visual tests can then compare against the full name.

I could have left the helpers in a common base class. But the other test classes already call Game.NewSite, Game.Frames and Game.Seconds, so putting these on Game too is the least surprising choice. Alarmed, Facing, Plants and Dropped stay local because only this file uses them. Renaming Open to Use reads better in a shared API, since Interact can mean more than opening a chest.

I need to keep timings exactly as they are. Where the old code called WearNTear.Remove and then Frames(2), it now calls TakeDown(tree, 2). Where it used one frame, it now uses the default of 1. The cleanup in the finally block used no frames after Remove, so it passes 0 there. The old cleanup waited 4 seconds for Sproti to go and then cleared the player. That clearing now goes through Game.ClearPlayer, and it should still empty the inventory and forget the unlocks.

In With, the tree variable used to be declared before the first try. Now the setup happens inside a single try and returns its pair there, so the finally block can't see that variable. It finds the tree again with SprotiTree.FindAt(at), as it already did. The PlaceTreeWithSproti assertion now fails with "Sproti never came" instead of "Sproti comes". The 3-second wait still happens inside the try, so a failed setup still runs the cleanup.

Tests don't need new assertions. The point is that every test here still passes with the same timeouts. In the work test, the frame counts become seconds: 150 frames becomes 3 seconds, 300 becomes 6, 100 becomes 2 and 400 becomes 8. I still need to confirm that those equal the old frame counts at Host.FrameTime. Once none of the local helpers are left in each file, I should check for unused usings and leftovers, such as the System import in the work test.